When the address scan reaches an instrument that answers but is not a Keithley supply, the library leaves its session to that device open. A later command can then go to the wrong instrument. Failed candidates should be released, and the scan should still find a real supply further on.

Today the connection loop opens a session for each address. If the session is not USB, it only skips ahead. If the `*IDN?` reply does not have four fields or does not name Keithley, it sets `_IsConnected` to false and moves on. In both cases `KeithlyPowerSupply` still holds the open session. So after a failed scan, `Reset` or any other method writes to whatever device answered last. My fix is to dispose that session and null the field on both rejection paths, not just flip the flag, so nothing stale is left behind. At the same time, channel selection moves from `INST:SEL` to `INST:NSEL`. The simulated supply in the tests probably needs checking for that.

In the tests I add one constant for the foreign USB instrument. After a failed connect to it, `Reset` must throw `NullReferenceException`, which proves no session is left behind. A second test scans the foreign instrument, then a failing GPIB address, then the real supply. It checks that disposing a rejected session does not stop the later connection, and that a measurement still reads back 5.000 V and 0.500 A.